When an MP3 or WAV file is converted before AAC encoding, the readers and conversion streams are never closed. The source file and the temporary WAV stay locked after conversion, so later steps such as deleting the temporary file can fail, and repeated conversions leak handles. Conversion should release every file it opens as soon as it finishes, whether it succeeds or not. Separately, the application-wide unhandled exception handler swallows errors without a trace, so users see nothing. Such exceptions should be reported in the status text box.

Right now the MP3 path builds an Mp3FileReader inline inside a WaveFormatConversionStream and passes that to WaveFileWriter.CreateWaveFile, and nothing disposes either object. The WAV path opens a WaveFileReader to check its channel count and sample rate against p.aacencchannelmode and p.aacencsamplerate. If they differ, it appends ".temp" to p.wavpathfile, sets deleteWAV, and converts through another conversion stream. The reader stays open in every case, including when no conversion is needed. These open handles keep the files locked. The most likely visible effect is that the cleanup tied to deleteWAV can't remove the temp file, or the source can't be touched until garbage collection happens to run.

I'll wrap each reader and conversion stream in using blocks. For the MP3 case I'll pull the Mp3FileReader out into its own variable so it gets disposed on its own, rather than relying on the conversion stream to dispose its source. For WAV, the reader's using block will cover both the format check and the optional conversion. The conversion stream gets its own nested using. The existing try/catch stays as it is. using guarantees disposal even when CreateWaveFile throws, so a failed conversion no longer leaves a locked file behind. If the conversion stream also disposes its source, the reader is disposed twice. That should be harmless for these stream types, but I still need to check it. The order of the p.wavpathfile mutation and deleteWAV stays the same.

For ApplicationUnhandledExceptions I'll add a status line built with ToStringBuilder, containing a prefix and args.Exception.Message, before keeping args.Handled = true. Tests should check three things: after converting an MP3 or a mismatched WAV, the source and output files can be deleted or reopened right away; a WAV that already matches the target format is released without creating a temp file; and a thrown dispatcher exception shows up in the status box.